Opening a template database whose local file is missing crashes, because reading the file's attributes throws. A missing file should simply not be treated as read-only. Separately, saving an item should write its current RTF text, not a raw backing field that may be stale.

In the status constructor, whenever localName is non-empty, I call File.GetAttributes to set ReadOnly, and the comment already notes that GetAttributes throws if the named file is missing. A path to a file that doesn't exist yet, or was removed, kills construction. I'll guard the attribute check with File.Exists so a missing file leaves ReadOnly at whatever it was before, probably false. I prefer that to a try/catch because the missing-file case is expected, not exceptional. There is still a small race if the file disappears between the two calls, but that is unlikely here.

In the save path, once the ReadOnly early return is passed, updateRtf gets _rtfText directly. The RtfText property probably does more than return the field, perhaps lazy loading or conversion. If so, passing the field could write an empty or outdated value. Switching to the property keeps the saved RTF consistent with what callers see. Tests should check two things: a status built with a nonexistent path does not throw, and saving an item whose RTF was only reachable through the property persists that text.